The no-ads in-app purchase is tied to one fixed store product identifier, "tiltmaster_noad", and the job tests assert that exact identifier in the store's initialize and purchase log output. Each game or build built from this code needs its own product identifier, so the identifier should be able to vary. The tests should still confirm that the store initializes and that a purchase is started, without depending on one particular identifier.

The tests in JobTests check the text output of Boot.Start and Boot.Run. They expect "[Store] Initialize tiltmaster_noad" at startup and "[Store] InitiatePurchase tiltmaster_noad" when the no-ads purchase is triggered from the settings menu. In the dialog test they expect the whole line "[Store] InitiatePurchase tiltmaster_noad, answers unpaid" after AcceptButton is clicked. Once the product identifier comes from the project rather than a literal, those strings no longer match, so the tests would fail even though the behaviour is correct. I could make the tests read the configured identifier and build the expected strings from it. That keeps them exact, but it ties the tests to wherever the identifier ends up living, and that code probably still needs a look.

I am choosing to loosen the assertions instead. The startup and settings tests only need to check the "[Store] Initialize " and "[Store] InitiatePurchase " prefixes with a trailing space, which shows that some identifier follows. The dialog test only needs "answers unpaid", because the unpaid reply is what drives the rest of that test: AcceptButton becomes non-interactable, then interactable again after "wait 0.1", and the dialog stays active. The price checks on "$2.99" stay the same. The store code in the other files still has to log the identifier it is given, and the tests should still show that initialize and purchase calls happen.